EarnByGames reads the scheduled payout time three times in one call and guards its early return with a redundant check. That makes it harder to follow and risks acting on mismatched values. It should read the time once, with the same payout behaviour.

Right now EarnByGames calls GetEarnByGameTicksTime() twice in the early-return test and again to decide whether to pay out. The return condition also checks that the time is greater than zero before comparing it with now. Since now comes from DateTime.UtcNow.Ticks, which is always positive, that extra check changes nothing. A stored time of zero or less already makes now < payoutTime false. The getter probably reads persisted state, so calling it repeatedly is wasteful, and I'd rather make the whole decision from one snapshot.

So I'll store the value in a local payoutTime and simplify the condition to games.Count == 0 || now < payoutTime. The payoutTime > 0 branch, which sums GetGameEarnings and credits the cash, stays as it is. Tests should pin three cases. A zero time pays nothing, a future time returns early, and a past time with completed published games credits the summed earnings.